A test in AutoSyncJobsTests that removes the second segment is flaky. After selecting it, the preview sometimes jumps back to another segment because the lines chosen for the shift move it a moment later. The wrong segment can then get removed. The test should reliably remove the intended segment.

Right now the test adds a second segment by copying the video to `_navigation.OpenFile` and calling `AddSegment`. It checks that the segment filenames are "doe.mp4" and "doe-2.mp4", then calls `SetSelectedSegment(syncher.Segments[1])` once, followed straight away by `RemoveSelectedSegment` and `SaveTranscript`. The lines selected for the shift move the preview to their own segment shortly afterwards, so that single click can be overridden. `SelectedSegment` then no longer points at `Segments[1]` when the removal runs, which explains the intermittent failures.

The fix stays in the test: no other code file changes. I retry the selection until `SelectedSegment` equals `Segments[1]`, waiting 100 ms after each attempt and stopping after 50 attempts. This covers the delayed preview move without a fixed sleep that could still be too short. If the selection never holds, the loop gives up and the assertions after the removal should still expose it. A comment explains why the click is repeated.